When files are renamed from their MP3 tags using the "Track - Title (Year)" pattern, a file that has a track number, title and year but no album tag is wrongly flagged as "Empty Tags" and skipped. That pattern never uses the album, so such files should preview and rename normally, e.g. as "04 - Solo (2001).mp3". Separately, the special-words file should always be closed, even if reading or writing it fails.

In the TrTiYe case the skip check marks a file as empty when Track is 0 or when Album, Title or Year is an empty string. The new name is built only from TrackString (padded by ResizeDigits to 2 digits), Title and Year. The Album condition looks copied from a pattern that does use the album. I drop that one condition and keep the other three, so files with missing track, title or year are still skipped. I don't loosen the checks any further. The test should add a file whose tags have only a title, track and year. With the TrTiYe pattern selected it should get "04 - Solo (2001).mp3" with status "Preview Ok". The same file should still be "Empty Tags" under a pattern that needs the album or artist.

While working in this file I'm also fixing the special-words load and save. Today the StreamReader and StreamWriter are closed by explicit Close calls placed after the loop, so an exception while reading or writing skips the Close and leaves the handle open. Wrapping each in a using block disposes them on every path. The existing catch blocks and the read loop work as before.